The vector-assignment code for 28-byte records calls helpers whose names hide what they do: one empties the vector and frees its buffer, the other reserves capacity for a count. The names should say this, so readers can follow the assignment path, without changing behaviour.

In this assignment routine, num3 is (num - num2) / 28, probably the source's element count. When it is zero, the code calls TidyRecords on the target, which from its use releases the target's storage. Otherwise, on the branch that needs a new buffer, it destroys the old records, deletes the buffer at offset 12, works out count from _Right's begin and end, calls ReserveRecords(vector, count), and on success copies with UninitCopyRecords. "Tidy" does not say that storage is freed. "ReserveRecords" reads as if it creates records, but it only reserves capacity. I plan to rename them to ReleaseStorage and ReserveCapacity rather than add wrappers, so each operation has one name.

The helpers' definitions and any other call sites, probably in other files, need the same rename. The comment that names the reserve call needs updating so it matches. Nothing else changes: the order of destroy, free, reserve and copy stays as it is, so the failed-reserve behaviour the comment describes is untouched. A test should pin down three cases. Assigning from an empty vector leaves the target empty. Assigning a non-empty source copies exactly count records. The results match what the code produced before the rename.